The comment above the local payment total says it covers all lines not paid to the provider's own account. That misleads readers, because the figure is computed after cancelled payments are excluded. The comment should state accurately which lines the total covers.

Before the @LocalPayment query, the builder appends the output of ReportsRepository.ExcludeCancelledPayment for the from and to dates, filtered on HDATE. That call probably removes cancelled payments before the SUM runs. The comment above the SELECT, though, describes local payments as "all lines" not paid to the provider's own account. Someone reading only that comment could think cancelled lines are summed, or could add a second cancellation filter that isn't needed. I still need to check exactly what ExcludeCancelledPayment emits to be sure of the wording.

The fix is a comment change only. I'll describe the total as the uncancelled lines not paid to the provider's own account, in base currency, with a missing CurrencyConvRate counting as 1. Nothing in the SQL changes. Changing the query to match the old comment would alter the report's figures, and the old comment was the thing that was wrong. No test is needed, since behaviour is unchanged.